Pressing Return, Up or Down in a genius tree that has rows but no selected row currently throws instead of being handled. These keys should still be consumed and reported as handled, with nothing moving and no selection appearing. A focused tree can easily have no selection.

In KeyNavigate, the Return, Up and Down cases check prfGrid.Nodes.Count > 0 and then read prfGrid.SelectedNode.Index. KeyNavigate2's Up and Down cases read SelectedNode.PrevVisible or NextVisible after checking TotalCount > 0. Once the grid has nodes, nothing guards SelectedNode. When no row is selected it is null, so every one of these keys dereferences null. I add a SelectedNode != null test to each condition, right after the count check. Short-circuit evaluation stops before the dereference. The key is still suppressed, and the method still returns whatever it returns when the condition fails. I could instead select the first node when nothing is selected, but that would change behaviour. The present comments describe moves relative to an existing selection, and the note on Return says the result is true either way.

The test builds a GeniusTreeView with two root rows and leaves nothing selected. It pins down three things. KeyNavigate must return true for Return, Up and Down. KeyNavigate2 must return true for Up and Down. SelectedNode must still be null afterwards, which proves no key picked a row.